When a PelneRex exception is created while the resource culture is not invariant, its InvariantMessage is meant to hold the untranslated text for logs and diagnostics. Today it comes out translated instead. The lookup is keyed only by name, so the resource manager resolves it with the current UI culture and returns the localized string. A Polish user's logs then carry Polish text in the field that should be culture-neutral. InvariantMessage should always hold the invariant-culture text, in the CellListTemplateDesigner exceptions and in every other exception family built the same way.

Each factory method in CellListTemplateDesignerPelneRexException first sets the code, the resource key and ResourceGroupName. It then checks whether PelneRexExceptions.CellListTemplateDesigner.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with the key alone. That single-argument overload resolves against the current UI culture, not the invariant one. So the guard is correct, but the value it stores is the localized text again, and InvariantMessage ends up duplicating the translated message.

The narrowest fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I considered temporarily switching CurrentUICulture, or setting the generated resource class's Culture before the lookup. Both touch shared or thread state, and both could leak into the localized message built nearby. The explicit-culture overload keeps each lookup local. I am leaving the IsInvariantUICulture guard alone: when the culture is already invariant, the regular message is already untranslated.

GetString can still return null for a renamed key, as one of the comments notes, and that behaviour does not change. The same single-argument pattern recurs in Explorer, FileSystem, Execution, HealthCheck, Commands, ContentManagement, IBMMQ, Drupal, Piwik and probably further exception classes. All of them need the same correction, or the logs will stay inconsistent. A test should set a non-invariant culture that has a translated resource available, create one of these exceptions, and assert that InvariantMessage equals the neutral resource text, not the localized message.